The loading spinner in DrawInfo and the company-save validation in CheckCanSaveCompany use local variables with meaningless names. `mm` holds the spinner's frame count and `gval` holds the parsed tax id. Anyone reading the code has to reverse-engineer what each one means. These locals should get names that say what they hold, with no change in behaviour. This is part of a wider cleanup of cryptic locals across the workdacar code.

Right now DrawInfo declares `int mm=8`. It uses that value to wrap `loadingpos` back to 0 once it reaches the limit, and as the loop bound when the frames are first loaded into `gamedata.gamedatapic` starting at slot 152. I'll rename it to `loadingframes`, which matches the nearby comment saying the spinner cycles through 8 frames. In CheckCanSaveCompany, `gval` is set to 0, filled by `int.TryParse` on `labelstr[35]`, and then compared against 10000000 alongside the length check for 8 digits. I'll call it `taxidval`, because the comments already describe field 35 as the tax id. Both variables are local, and each one's uses sit inside its own function, so a plain rename covers them. The value 8, the 0.05 s timing, the threshold and the TryParse fallback to 0 all stay exactly as they are.

I'm not pulling the 8 out into a shared constant. The value is only used inside this block, and a rename keeps the change a pure readability fix. I also need to make sure neither new name collides with anything already in scope in these functions, and then check that the file still compiles. The matching renames in the other workdacar files go in together. Those include `tempint3` to `dontrecvrecord`, and the unused `tempint4` is dropped. A test isn't really needed. The existing behaviour should just hold: the spinner keeps wrapping after its last frame, and a tax id that doesn't parse, or a non-8-digit value, goes through the same branch as before.